Parts of the element tree use unclear method names for two basic things: adding a child to a children collection, and reading or setting an element's depth. Anyone reading the cloning and timing code has to guess what these calls do. We want the names to say plainly what they do, with no change in behaviour.

In this file, cloning an element copies each child, marks it as a copy and appends it through k5yNtQa03 on the children collection. It copies the depth across with EpR9Am1Hy(na()). When parts are grouped by level, children are appended through the same k5yNtQa03 call. Nothing is wrong in what these calls do. Their names just hide that one is a plain append and the other pair is the depth getter and setter. I am renaming them to Add, GetDepth and SetDepth.

The rename has to reach every caller at once, or the build breaks. The same calls appear in the button-record building, the depth-assignment logic, table cloning and each transition effect (fade, white fade, hold, echo), and probably in other files I still need to check. I am leaving the other unclear members alone (CRupW68hj, RarlOIk7g and the rest) to keep this step small. No test logic changes. Existing tests should still pass, especially ones checking that clone keeps its children and depth and that child frame counts add up per level.